Issue 49 has no test coverage for a classroom set up the way a new user builds it. Today's classroom tests start from rows inserted straight into the database. That leaves two paths untested. One is a student with a medical alert being signed in and out from the Sign In / Out list for a new date, where the alerts are read as whole numbers. The other is Bulk Pickup Email listing each class's pickup people and queuing mail to them. Both should be shown to work on data built through the screens: Add a Family, class setup, Create Link with an alert, and PINs.

The classroom tests today rely on helpers such as Linked, which write department, class, student and pickup rows directly with run.Execute. That is fast, but it skips whatever the screens themselves save. Issue 49 concerns data that only exists after a user has gone through the screens. A medical alert gets ticked in the student's Properties, and the Sign In / Out list reads alerts as whole numbers when it loads for a new date. Hand-written rows could easily differ from what the forms store, so a test built on them could pass while the real path fails.

My plan is a helper, Made_By_Hand, that drives the user's route. It adds the Smiths and the Browns through Add a Family. It creates the Sunday School with Juniors and Seniors, under admin password 1234. It links Mary to Juniors with John and a Medical alert, and Tom to Seniors with Ann and a Custody_Alert, and it sets John's PIN to 5678. That needs new step code elsewhere. Area_Steps needs "family" and "bulk email" jobs. Class_Steps.Link needs to read an optional fourth field for the alert and open the linked student's Properties to tick it. Families and Pre_Fill need to fill in the Editor's pre fill. The helper should assert that none of this output contains ERROR or UNUSABLE, so a failure in setup is not mistaken for a failure in the behaviour under test.

The first test signs in with a wrong PIN and then with 5678, then signs out with 5678. The output should contain the incorrect-PIN message. It should also show Mary under Juniors with "Medical Alert" in both Drop Off Mode and Pickup Mode. The database check joins tbl_sign_online to tbl_sign_student_online. The single row should have Medical equal to 1 and Sign_In and Sign_Out dated today. The test also checks that John's name appears in Pickup_In or Pickup_Out. I join the two pickup fields instead of checking each one, because I am not certain which field stores the name in which form.

The second test needs the email sender's settings, so Email_Tests.Email_Setup has to become Friend. Email_Steps.Say_Queued also has to become Public, so the Bulk step can print the queued mail. With All Classes ticked, the grid should list both classes. With it unticked, only Juniors should appear. The MISSING list should be empty in both cases.

Column spacing in the grid output may vary, so I use regular expressions with " +" instead of exact strings. After Tag All and Create, the queued mail should go to John at smith@church.test with the subject and body that were typed. Nothing should be queued for Brown, since the send covers only the first class.

An edge case is the wrong PIN. It must be refused without signing Mary in, which is why I check for exactly one row with Single(). The Custody_Alert link for Tom is exercised in setup but not asserted here. The existing Linked-based tests stay as they are.